Many source files in the test-center solution carry `using` directives for namespaces they no longer reference, and some point at namespaces that may not exist anymore. This clutter triggers analyzer warnings and hides real dependencies between projects. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

In this spectral-test workflow file the imports include `CALREFEN.Driver.Types.Spectrometer`, `Tool.TestCenter.App`, `Tool.TestCenter.Persistence.SystemControl` and `Tool.TestCenter.Workflow.Tasks.SelfTests`. Nothing in the file probably refers to types from them anymore, so they only add noise and false coupling to the app, persistence and self-test namespaces. I remove just those four and keep everything else, including the `Window = System.Windows.Window` alias. Removing a directive can only break compilation, never behaviour, unless an extension method or ambiguity resolution depended on it, so I still need to confirm that none of the remaining calls resolve through those namespaces.

The same cleanup runs across many other views, view models and workflow files. Where a `TaskName` alias points at `Tool.TestCenter.Workflow.Tasks.TaskName`, it has to be retargeted to `TaskNameAttribute`, and one file gains a `ViewModel.Component` import it was missing. There's nothing to unit-test here. The check is that the whole solution builds with no new errors and fewer unused-using warnings.